The count queries in the stock transfer property data access code, and similar queries in other DAOs, wrap their results in redundant casts such as `(long)` and `(IList)`. These trigger redundant-cast warnings and add noise. The queries should read cleanly with no change in behaviour.

In `CheckCode` and `CheckIsUniqueDefault`, the result of the whole `Session.CreateQuery(...)` call chain is cast to `long` before it is stored in `wCount`. The rest of each call chain probably already returns a `long`, most likely through a generic typed result call, so the cast converts nothing. I will drop the casts, leave the HQL and the comparisons on `wCount` alone, and apply the same cleanup to `isCodeExist` and to the `(IList)` cast in `GetAccount_ForTeacherBy`. Other DAOs probably have the same pattern and need a look too.

The main risk is a chain that actually returns `object`. In that case, removing the cast breaks the build instead of changing runtime behaviour, so the compiler will flag any spot I misjudge. I am not switching to an untyped result and converting later, because the typed result already gives the right type. Tests should confirm that both check methods still return the same true or false for duplicate and unique codes.